On the BMS HMI form, the max charge current value label does not show next to its caption. It lands in the first column of row 7, the same cell as its caption, so one hides the other. The value should sit in its own column beside the caption so operators can read it.

In the designer setup for tableLayoutPanel2, label13 is added at column 0, row 7, and lab_max_chg_cur_v is also added at column 0, row 7. Both controls claim the same cell, so the value label either overlaps the caption or gets pushed somewhere unexpected. Elsewhere in the panel the pattern is clear. lab_online_cell_num_v, a value label, sits in column 1 beside a caption, and label6 is at column 2 of row 7. So the value for row 7 belongs in column 1.

The fix is to place lab_max_chg_cur_v at column 1, row 7. I won't move label13 or change the row or column counts, because the caption's spot is fine and only the value is misplaced. Column 1, row 7 probably has nothing else in it, but I still need to check the rest of the Controls.Add calls for this panel to be sure. I'll check the result by opening the form in the designer and at runtime, and confirming the caption and value show side by side with neither one hidden.